The file type filters in the Document activities show "OpentDocument Text Document (*.odt)", which is misspelled. Users see this label in the file picker when choosing a document. It should read "OpenDocument Text Document". Correct it everywhere the filter lists document formats.

The class builds its file dialog filter strings by concatenating description and pattern pairs separated by pipes. Two of these lists, one near each of the two filter definitions, carry the same typo: "OpentDocument" instead of "OpenDocument" for the *.odt entry. This is only display text. The pattern part "*.odt" is already correct, so filtering works, but the label looks careless next to the otherwise proper format names. I fix the description in both places. The pattern, the order of entries and the pipe separators stay as they are, so the filter indices that callers may rely on don't shift.

It's probably worth searching the rest of the project for "Opent" in case the same text was copied into other filters or resources. I won't touch the other odd labels, such as the missing dot in "(*htm; *.html)", to keep this change focused. A test, if any, should assert that the filter string contains "OpenDocument Text Document (*.odt)|*.odt" and no longer contains the misspelling.